The settings window has no way to pick how the panel reaches the unit. The connection type (USB or TCP), and for TCP the address and port, can't be chosen or changed there. Users should be able to set these in the settings window. The choice should be kept, shown again when the window reopens, and used when the panel next starts. Separately, after downloading the configuration from the unit, the preview can keep showing the antennas of the configuration that was just replaced. It should show the downloaded ones.

The program reads the connection once, in `InitializeDevice`, when it starts. The settings form has pages for sets and groups, a report section and the save path, but no connection controls. I'll put the choice in the registry through `Program.Registry`, under a type, an address and a port. When the form is built, right after `BuildPages`, it reads those values. The save path writes them back. Because `InitializeDevice` only reads at startup, a change takes effect on the next start, not at once. I'd rather say that plainly in a comment than tear down and rebuild the device from inside the settings form while the poll loop may be running.

For the controls, TCP and USB are a pair of check buttons. A missing value reads as 0 and is compared against `ConnectionType.TCP`, so USB is selected unless TCP was stored. Address and port only mean something for TCP, so they are enabled only while TCP is checked, both on load and when the check changes. The type and port are stored as DWords so they read back as ints. The save runs after the configuration save's try/catch, so the connection choice is still stored even if that save shows an error. The designer needs the panel, labels, the two check buttons, the text edit and the spin edit, with the check handler wired.

The preview problem comes from `UpdatePreview` being called with the set, the group and its antennas all at once. The preview probably keeps its existing buttons, and the antennas behind them, when the count is unchanged. After a download the new group has as many antennas as the old one, so the old names stay on screen. I'd rather not change how the preview reuses buttons, since other callers likely depend on it. Instead I'll call it in two steps: the set and group with no antennas, then only the antennas. That way the buttons are built anew for this group.

Tests should cover both. For the download, rename an antenna after upload, download, and check that the preview labels show the downloaded names. For the connection, choose USB, restart the device the way a new start would, and expect a USB client. Then choose TCP with a local address and the fixture's port, restart, and expect a TCP client that connects and starts polling.